The smartALF solution doesn't build right now. Many source files still carry using directives for assemblies and namespaces that are no longer referenced or no longer exist. Others point at static helper types under outdated paths. The project needs to compile again so work can continue.

This file's header imports several namespaces that the project probably no longer references or that no longer exist: ACAM_Hardware.Jupiter, INIFileParser.Model, Learning_List_Library, LittleHelpers_Shared, smartALF.Hit_Rem and CalvaNorFassade_NET, plus the Wordconfig alias into Learning_List_Library.Constants. Any of these that can't be resolved breaks compilation. The fix is to drop them, since nothing in this file should still need them. If something does, the compiler will name the exact symbol, and then it is better to bring that type into the smartALF namespaces than to restore an external dependency. Before removing the Wordconfig alias I still need to confirm it isn't used anywhere in the body. The Page alias and the smartALF.* imports that still exist stay as they are.

The same cleanup applies across the project. Stale imports like smartALF.Models, smartALF.Events and CalvaNorFacade come out. Helpers such as SmartAlfExtensions, Enm_HasDataStatus, Calculator and FTDIHelper get their proper namespace, and they are used through `using static` because they are classes, not namespaces. The test here is a clean full build with no unresolved-symbol errors.